In the test harness that drives the launcher process, waiting for output after sending a line can miss the answer. The launcher may print the lines of one act in any order, so a line printed before the last awaited line, yet after the input was sent, is skipped. The wait then fails or times out. It should still find such lines.

Today WaitFor searches the collected output starting at cursor, the position just after the last line it matched. When one input causes several output lines, they can arrive in any order. Suppose a test sends a line and waits for "A", then for "B", but B was printed before A. The second search starts past A and never sees B, so the wait fails with a timeout. The cursor is too strict whenever a single act produces lines out of order.

To fix this I record where the output stood at the moment of sending. In Send I take the gate lock and store output.Length in a new field, sent. The search then starts at Math.Min(cursor, sent). So after a send it can look back to the send point, and between sends it does not move forward past the send point. I take the minimum so the start never runs past either mark. If sent is still 0 because nothing has been sent yet, the search starts from the beginning, and I think that is acceptable. A test should send one line that produces two lines in reverse order, then wait for both in turn and expect both to be found. I also update the WaitFor doc comment to describe this.